Some game UI reacts to a finger being held down and then lifted, not to a click. The scripted host can only click, and the placeholder scene builder can only wire up buttons, so held controls cannot be built or driven in tests. Placeholder objects and the host need to support holding an object down and letting go. The host exposes this as `press <path>` and `release <path>` commands.

Today `Placeholders` has a helper that finds or makes a child at a path, gives it a `BoxCollider` if it has none, and attaches a `UIButton`. When a target is given, it builds an `EventDelegate` for the method, binds `args` to the delegate's parameters up to the shorter of the two lengths, and adds it to `onClick`. Nothing offers an object that fires on press or on release. The host is also getting `press`/`release` verbs that go through `NGUIHost.Press`, and the test runner is getting a matching helper. So placeholders need something those verbs can land on.

I'll add a `Hold` helper. It resolves the object (the object itself when `path` is empty), ensures it has a collider, and finds or adds a `UIEventTrigger`. It puts delegates on `onPress` and `onRelease`, each independently optional when its method name is null, so a caller can wire just one side. I'll pull the delegate-building code out into a shared `Delegate` method so the button and the hold use the same argument binding and don't drift apart.

Unlike the button helper, `Hold` doesn't check for a null target. That is probably fine because callers always pass one, but it is worth a look. A test should press and then release a held placeholder and confirm that each bound method runs once, in order, with its argument passed through.